The generated game scene still leaves many panels and buttons unwired. Opening the policy wiki, the game menu (key M), an association's panel or the context panel, paging provinces or districts in the province HQ, or clicking Zhabei's or Nandao's button on the city map probably fails on missing references. The dialogue panel's main text is also missing. Each of these scripts should find the objects it expects, placed under the panels that hold them and hidden until the game shows them, so that these screens work as they did in the hand-built scene.

The scene builder already makes the panels' managers and some of their children: the dialogue choices, the pool's confirmation panel, the association, army, HQ, reports, operations and battle-report panels (all switched off), and the HQ's district and character holders with their buttons. Many fields those scripts read are never filled, though. These include the dialogue panel's TextePrincipal, the association panel's badges and buttons, the HQ's next/previous province buttons and its district page arrows, GameSetUp's context title and image, every PolicyWiki panel and field, MenuManager's own widgets and NavigationManager's MenuPanel, Shanghai's UprisingProofObject, and ActionsManager's Zhabei and Nandao map buttons. Any of these probably throws as soon as the player reaches it.

Most of these are plain: I use Own under the right parent so the child is made and assigned by name. The association panel has six badges. Each holds its button, and UniteCree also holds its logo. Each badge starts hidden because the panel shows only those the association has. PanelAssociationManager's PanelAssociation must point at the association panel itself, because its SetUp opens that field and the city map buttons reach it through SetUp. The HQ gets a nextPreviousHolder for the province arrows and a VerticalDefiler inside DistrictHolder for the two pages of rows. The builder makes twelve district rows, so a province with more districts than that needs the second page.

The policy wiki has too many fields to list by hand. Its fields are grouped under Header attributes, one group per section, so I walk typeof(PolicyWiki).GetFields() and bump a section counter on each header. Every Button, GameObject or TextMeshProUGUI field then goes under the panel of its section, and fields past the fourth section are skipped. Two assumptions need checking. GetFields probably returns declaration order, and I should confirm that no field of those types comes before the first header, since that field would index section -1. The four close buttons are named apart from the fields and go in by hand, and the panels start hidden.

The menu works the same way. I take MenuManager's Button, GameObject and TextMeshProUGUI fields that are still null after Get, so fields other parts of the build already set, probably the music and sound mark, are left alone. I also name out zoneTexte and DialogueTxt, which belong elsewhere. These all go under a new MenuPanel that NavigationManager opens. Filtering on null means the Own call must run after the other parts of the build have set their fields. Each of the five save buttons then gets a UI_Infobulle for the slot's summary.

For the city map, the association builder now hangs each OnMapBtn on Shanghai's map with a GenerateActionsAssociations, so ActionsManager's ZhabeiTchonOnMap and NandaoTchonOnMap can take those same objects. No separate buttons are needed. When no uprising is running, the Shanghai association buttons open the city's zone, and that zone is the world's ZONE_concessionInternationale. If transform.Find returns null, the build stops on .gameObject, which at least fails loudly. GameSetUp is found among the roots by name and owns ContextTitre and ContextImage under the ContextPanel. The file's header comment needs the new parts added, and the file now needs the TMPro using.

A test should build the scene and check several things. Every field named here should be non-null and parented where described. The badges, wiki panels and page arrows should start inactive. Each wiki field should sit under its section's panel. No MenuManager widget should be null except the two excluded ones. Every save button should carry a UI_Infobulle. The ActionsManager references should be the same objects as the associations' OnMapBtn.